When a server response carries several ordinary (non-tutorial) alerts, only the last one is visible. Each alert reuses the single custom popup, so every alert overwrites the one before it. In the heat refill flow, for example, a "Level up" notice would hide the "Broke" offer. Every alert in the list should stay visible on screen, and the extra ones should leave nothing behind once they are closed.

Today ShowPopups walks the alert list. For each non-empty non-tutorial alert it calls ShowPopup with PopupTypeCustom, and that probably fills in and shows the one custom popup instance each time, so later alerts replace earlier ones. Tutorial alerts go to their own popup type and are not affected. I'll keep the first custom alert on the existing ShowPopup path, so its behaviour, including any button state that gets reset, stays as it is. For each later custom alert I'll Instantiate the custom popup prefab (found via FindPopup), parent it under popupsParent without keeping its world position, and fill it through GeneralPopup.UpdateTitle("Result") and UpdatePopup. Each copy becomes activePopup in turn, so the last popup shown still ends up as activePopup.

The copies must not pile up. I'll add a destroyOnClose flag on CustomPopup and destroy the object in OnDisable when the flag is set, which covers any way of hiding the popup. The base popup never sets the flag, so it survives. The test should add a second alert to the refill_heat_cash response. It should check that a CustomPopup(Clone) shows "Level up" while "Broke" stays on screen, and that closing the copy leaves exactly one CustomPopup and the tutorial popup still showing.